The "Solicitar cancelamento de guia" menu item does nothing today: its handler is compiled out, so a prestador has no way to ask the operadora to cancel guias of a lote already sent. We need a working cancellation screen. The user enters the protocolo and the guia numbers, sends the request and sees the operadora's answer for each guia. Both the request and that answer must be stored. Without it, wrongly sent guias cannot be withdrawn from the application, and there is no record of what the operadora accepted or refused.

The menu's btnSolicitarCancelamentoGuia_ItemClick is wrapped in `#if TELAS_COMPLETAS`, and nothing ever defined the screen it opens. I am writing that form from what the caller, CancelamentoArgs and the cancel DTOs imply, and removing the guard so the menu reaches it. The screen keeps a BindingSource of GuiaSolicitacaoCancelaGuia_GuiasCanceladas_DTO. btnAdicionar_Click adds guia numbers. btnSolicitarCancelamento_Click builds the request for the logged prestador, sends it as tissCancelaGuia and raises RespostaEvent. Since this is a whole new path, it needs an end-to-end test alongside the existing demonstrativo tests.

I drive the form the way the other tests in this file drive screens. I reach its private fields with Campo, invoke its click handlers with Chamar, and capture message boxes with Caixas. I do not send the request through the business process directly, because what was missing is the screen path itself. The test sends a real lote through sessao.EnviarLote() and uses the protocolo it returns. It then adds two guias: "A" plus the session number, probably the guia actually in that lote, and "X" plus the session number, probably one the operadora does not know. That way a single request covers both outcomes. When the response is missing or unsuccessful, the assertion message includes the captured box texts so the failure explains itself.

The test pins down three things. First, RespostaEvent fires with Sucesso. Second, the grid's list is updated guia by guia, with "Cancelado com sucesso" for the A guia and "Não cancelado" for the X guia. Third, exactly one BPCancelaGuia_TISS_3_01_00 record exists for the prestador, carrying the protocolo sent, and its related guias, ordered by number, hold status codes "1" and "2". The Single() calls also catch duplicated rows. Empty lists and duplicate additions are rejected by message boxes in the form. They are not asserted here, and I leave them for a later look.